In the battle test that checks switching off the pivot order closes its open menu of candidates, the pivot control is looked up by name twice in a row. I want one lookup shared by both uses, so the test reads cleanly and cannot drift between the two.

Right now the test calls Get<SpecialOrderControlPivot>(orders, "controlPivot") once to reach the "tglControl" toggle. It then calls it again to reach the "selectionGroup" PivotSelectionGroup. Both calls resolve the same child, so nothing is broken. But the duplication adds noise, and if the name string is ever edited in one place and not the other, the toggle and the menu could come from different objects. That would make the assertion about the menu closing misleading. I'll keep the control in a local, pivotControl, and take both pivot and menu from it.

I'm not adding a helper, because this pattern appears only here. Behaviour stays the same: the test still toggles pivot on and asserts menu.gameObject.activeSelf, then toggles it off and checks that the menu closes. No other code needs to change, and the existing assertions already pin the behaviour down.